In the collision sound script, some local names say the wrong thing or are hard to read. The values returned by CalculateMass are stored in variables called volume, which is misleading in code that also plays audio at varying volume. The array of Glass components is named glss. I want these locals renamed so they say what they hold, with no change to behaviour, in line with the naming cleanup under way across the other scripts.

In the collision coroutine, the script calls CalculateMass on its own object and on the collider's object. It stores the results in myVolume and theirVolume. It then drops the hit when theirVolume is below colliderSizeThreshold times myVolume, and the nearby comment already talks about mass. Calling these "volume" is confusing, because the same method also decides how loud the clip plays. The names should be myMass and theirMass. I'll leave CalculateMass and colliderSizeThreshold as they are: they are probably referenced elsewhere or set in the inspector, and this is only a local tidy-up. The Glass array from GetComponents<Glass>() is called glss. I'll rename it glasses. It appears in the branch that destroys the glass when soundCount reaches maxPerSound, in the HideGlass loop, in the DestroyGlass loop after the sound, and in the check that reads glasses[0].broken to move collisionIndex on. Every one of those uses has to be renamed together, or the coroutine won't compile.

The loop variable gl and the local glass stay as they are. glass would clash with glasses if I shortened anything further. The comparison, its threshold, and the order of DestroyGlass before the broken check all stay exactly the same. Since nothing observable changes, no new test is needed. A compile, plus one quick check that a light collider is still ignored and that glass still breaks and hides as before, is enough.